With ammo consumption turned on, auto-fire for crossbows stops while one bolt is still left in the stack. That last bolt can never be shot automatically. Auto-fire should keep going until the ammo is fully used up, with no bolt held back.

The guard that decides whether an agent may auto-fire rejects a crossbow when Config.Instance.ConsumeAmmo is set and missileUsingWeapon.Ammo is at or below 1. Each shot lowers the count by one, so firing stops as soon as one bolt remains. The existing test, ConsumeAmmoCountsDownAndStopsAtOne, locks this behaviour in: the enemy ends with Ammo equal to 1 and four missiles on record. That matches a stack that probably starts at five. The held-back bolt looks like an off-by-one rather than a deliberate reserve, so the fix is to lower the threshold to 0. The guard should block only a truly empty stack, not the last bolt.

When ConsumeAmmo is off, the ammo check is skipped entirely, so that path stays the same. Non-crossbow weapons are still rejected as before. The test should be renamed to ConsumeAmmoCountsDownAndStopsAtNone. After the same ticking loop with Interval at 0, it should assert that Ammo reaches 0 and that exactly five missiles were fired by the enemy. The fifth missile shows the last bolt is really fired, and the count of five, not more, shows firing stops once the stack is empty.